The startup routine `_Main` and the generator-activation routine in `_SmallBasicProgram` are hard to read. Every field and helper is prefixed with the class name, numeric literals carry `d` suffixes, the button handler is wrapped in an explicit delegate construction, and conditions are cast to `Primitive` by hand. The result is long, noisy lines that hide what the program does. These two methods should read like ordinary C# while keeping exactly the same behaviour: the same window setup, background colours, handler wiring, polling loop and debug messages.

`_Main` sets up the program. It stores the version string, sets `debug` to the text "False", and configures the GraphicsWindow (colours, font, size, position, title). It then fills `bkgcolor` at keys 1 through 10, calls `assign_gen_code`, `load_image_samples` and `initcontrols`, and hooks `onbuttonclick` to `Controls.ButtonClicked`. After that it builds `crlf`, runs `initmessages`, shows the opening message, draws the captions and initialises the parameters. Finally it enters an endless loop that runs `checkbuttons` whenever `button` is not empty, clears `button` and `buttoncap`, and delays 100 ms. The activation routine below it stages "F" and "B" states for `whichgen`, copies `gencode` into `actcode`, and records `cycle_activated`, `last_fire_cycle` and `monitor_fire_expired`. When `debug` is true, it shows a message and waits. Nothing here is broken. The problem is that the boilerplate buries this logic.

The noise comes from four habits. Every static member is qualified with `_SmallBasicProgram.` even though the code is already inside that class. Number literals are written as doubles. The handler is wrapped in `new SmallBasicCallback(...)`. Conditions are cast with `(Primitive)` before `if` tests them. I want to remove all four and change nothing else: the order of calls, the comments and the message texts stay exactly as they are.

I am doing this as a syntax-only cleanup because any change to behaviour would be a separate decision. Inside the class, unqualified names bind to the same static members, so dropping the prefix is safe. The exception is a local or parameter with the same name as a field, which would shadow it. Neither method declares any locals, so that risk does not arise here. Method-group conversion to `SmallBasicCallback` gives the same delegate as the explicit `new`.

The edge cases are in the literals and conditions, and each relies on conversions I still need to confirm on `Primitive`. `GraphicsWindow.FontSize = 14` and `Program.Delay(100)` need an implicit conversion from int, and it must produce the same value as the double did. The `bkgcolor[1]` indexer takes a `Primitive` key, so int 1 must produce the same key text as double 1 ("1"). Otherwise the colours would be stored under different keys and lookups elsewhere would miss them. `if (debug)` and `if (button != "")` need `Primitive` to convert to bool, and to keep the rule that only the text "True" counts as true, so the default "False" still skips the debug block. `button != ""` must still resolve to `Primitive`'s own comparison operator, not a string comparison. `Text.GetCharacter(13)` must still return a carriage return.

No other file needs to change. The rest of this partial class probably uses the same qualified style, and it can be cleaned up the same way later. Mixing the two styles within one class is acceptable for now.

A test should pin down the things that could drift. With `debug` at "False", activating a generator must not set `waitkey` or call the message routine. After `_Main`'s setup, `bkgcolor` must hold the same ten colours, retrievable with the keys the rest of the program uses. `crlf` must still be the CR LF pair. Setting `button` to a non-empty value must trigger exactly one `checkbuttons` call before both fields are cleared. For an activation at `op_iteration` 40 with `required_fire_cycles` 12, `last_fire_cycle` must still come out as 52.